The chart's range slider leaks GDI resources. Every time the thumb shapes are rebuilt or the bar and thumbs are painted, pens, brushes, matrices and the old thumb paths are left for the finalizer, so resizing or repainting a form for a long time steadily grows the GDI handle count. Separately, the slider cannot reliably tell whether it got focus by keyboard tab navigation or by some other route, and that knowledge stays set after focus is lost. GDI objects should be released once used, and focus by tabbing should be recognised only for the entry it applies to.

Right now `CreateThumbsShapes` builds `_lowerThumbWorkingArea` and `_upperThumbWorkingArea` again on every call without releasing the previous ones. It also creates a series of `Matrix` objects (`m`, `m2`, and in the padding branch `m3` and `m4`) purely to transform the paths, and never disposes any of them. The paint paths behave the same way. The bar drawing makes a border pen `p` and a `barBackColorBrush`, and the thumb drawing makes lower and upper back-color brushes and border-color pens, hands them to `DrawThumb`, and lets them go. These are GDI+ wrappers holding native handles, and the control repaints often, so the leak grows with every resize and hover.

For the paths, I dispose the old working-area paths at the top of `CreateThumbsShapes`, before the new shapes are built. The comment further down says `_lowerThumb`/`_upperThumb` are the same objects as the working-area paths and not copies. So I need to confirm that the working-area fields are always reassigned after that point before anything reads them, and that nothing outside this method still holds the old instances. If any code path could skip the rebuild, it would be left holding a disposed path, so that needs a look. Each matrix is disposed right after its `Transform` call, because the path keeps the result and the matrix is no longer needed.

In the paint methods I dispose the pens and brushes after the last draw that uses them. That means after `g.DrawRectangle` for the bar, where I dispose the pen and, when one was created, the bar brush, and after the second `DrawThumb` call for the thumbs. I prefer explicit disposal at the end over caching pens and brushes in fields. Caching would mean invalidating them whenever `_rangeSliderStyle` changes, and these objects are cheap to create. A `using` block would be tidier, but the objects are created conditionally in places, so a plain call after drawing stays closest to the current structure. The `if (p != null)` check before drawing suggests the pen can be null, so the disposal of `p` has to be checked against that.

On focus, the control already records `_focusedWithDirectTab` from the Shift state, but it has no clear signal that the entry came from tab navigation at all. WinForms calls `Select(directed, forward)` with `directed` true for tab-driven selection, so I override it, set `_focusedWithTab` from `directed`, and call the base. Clicking or calling `Focus()` does not set the flag. `OnLostFocus` already resets `_focusedPart` to `Control`, and it must also clear `_focusedWithTab`. Otherwise a later focus by mouse would still look like a tab entry.

Tests should check that repeated calls to `CreateThumbsShapes`, plus repeated paints, leave the GDI object count flat. They should also check that tabbing into the slider sets the tab-focus behaviour, clicking into it does not, and leaving and re-entering by mouse after a tab entry no longer acts as tabbed.